Saving challans with override on deletes the matching existing challans first. If a later challan in the same file then fails to save, the call returns false, but the old challans are already gone. A failed override should leave the existing challans untouched and save nothing.

Today `SaveChallans` with `overrideChallans` calls `DeleteExistngChallanF004`, which runs each delete through `DB.ExecuteScalar` on its own. The save loop also goes through `DB.ExecuteScalar`, so nothing ties the deletes and the inserts together. When a bad slip throws partway through, the catch returns false. By then the deletes and any earlier inserts have already landed. `SaveChallans` appears to have a connection and transaction (`cn`, `tx`) of its own, so I will run everything on them. I will give `DeleteExistngChallanF004` an optional `DbTransaction` parameter in the abstract DAO and the MSSql override. With a transaction it runs on that connection through `cmd.ExecuteScalar`. With null it keeps the old `DB.ExecuteScalar` path, so other callers are unaffected. The save command also joins `tx`, and I commit after the loop. I still need to confirm that the catch rolls back.

The test continues from the state where one challan of 900 has already replaced the original. I override with a valid slip of 1100 plus a slip whose BSR code has an extra digit, which should make the save throw. The test asserts that `SaveChallans` returns false and that the single remaining challan keeps the same `ChallanID`. That shows the delete was undone and the valid slip was not saved either.